The mesh combiner produces wrong results when the parent object is not at the world origin: the combined vertices end up offset by the parent's own transform. It also folds the parent's own mesh into the result and deactivates the parent itself. The combined mesh should line up exactly with the child parts, and the parent should stay active.

Right now the script gathers every MeshFilter from GetComponentsInChildren, and that call returns the parent's own MeshFilter too, probably first. So the parent's mesh goes into the combine, and the loop calls SetActive(false) on the parent. Each CombineInstance also takes the child's localToWorldMatrix, which puts the vertices in world space. The result is assigned to the parent's MeshFilter, so the parent's transform is applied on top of that a second time. With the parent moved to x = 5, a vertex shows up 5 units too far.

I'll start the loop at index 1, size the array one shorter, and write each entry at i - 1. Each child matrix gets premultiplied by transform.worldToLocalMatrix, so vertices land in the parent's local space. This relies on index 0 being the parent's filter. That needs checking: if the parent has no MeshFilter, the first child would be dropped, and an empty result would make the array length negative. The test should move the parent off the origin and assert the vertex at (16, 1, 1). It should also check that there are six vertices and that the parent stays active.